The harbour test base can only fire a GUI button by handing its event straight to the game logic. It has no way to play a real pointer press, either on a button where its screen's camera draws it or on a tile of the harbour map. Tests for the docks' jobs (the dry dock building ships, the building info menu) need to drive the game the way a player does. That way, input routing, camera projection and the button's own event propagation are covered too. Screens built for tests also need their own orthographic GUI camera when asked for one.

Today `Screen` builds a GameObject, adds a `CGuiScreen` with its scene name, then walks every element string, splitting on '|' and ':' to make children and components. No screen gets its own camera. The existing button helper calls `_logic.OnGuiButtonReleased(button, button.EventIdentifier)` and runs a frame. That skips hit testing entirely. A button on a screen without a camera couldn't be projected to pixels anyway.

I'll let a screen ask for a camera with a marker element ".:Camera". It has to be added before `CGuiScreen`, because the screen probably looks for its camera when it wakes. It is also filtered out of the normal element loop so the ':' parsing never tries to make a "Camera" child. A separate parameter would change every caller, while the marker only affects the scenes that list it, such as BuildingInfoMenu.

For the taps, I set `Input.mousePosition` from the relevant camera's `WorldToScreenPoint`. For a button that's `_button.GetCamera()` at its transform. For a tile it's `Camera.main` at `CTerrain.TileMap.GetTileCenterPosition`. I then hold "Fire1" for one frame, release it, and run two more frames so release handling and any event bubbling through parents settle. The two helpers share the press pattern but take the position from different cameras, so I keep them as two small methods. A button whose screen lacks ".:Camera" probably can't be tapped this way, and the doc comment should say so. Tests should pin down that tapping the dry dock tile opens its info and that `BtnOpenShipShop` reaches the ship shop through real input.